The `GetBy_Definition` extension on `List<ExtendedField>` names its definition parameter `DimSymbol`, even though it takes an `ExtendedFieldsDefinition`. The summary comment says fields are matched by column, not symbol, so the name misleads readers and callers. Give the parameter a name that matches its type, with no change in behaviour.

`GetBy_Definition` filters the list to entries whose `Definition.Definition.DimColumn`, lowercased, equals the lowercased `DimColumn` of the definition passed in. It then calls `ToList().FirstOrNew()`. The parameter is typed `Model.ExtendedFieldsDefinition` but is called `DimSymbol`. The doc comment stresses that matching is by column and that two definitions with the same column count as the same, so a name that suggests symbol matching works against the comment. I am renaming it to `FieldsDefinition` to mirror the type, and updating the one use inside the lambda. The comparison, the lowercasing and the `FirstOrNew` fallback all stay the same.

The rename can affect C# callers that pass this argument by name (`DimSymbol:`). I need to search the solution for that before going ahead. Positional calls are unaffected. The rename is source-level only, so no new test is required. Any existing test of case-insensitive column matching should still pass unchanged.